The scene-building classes each keep their own copies of the same small helpers: one that places a child object at an offset from its parent, and one that creates the main camera. These copies should live once in the shared scene kit, so the stage and title scene setups stop duplicating them and cannot drift apart.

Right now StageScenes has a private At that makes an object under an optional parent and sets its world position to the parent's position plus (x, y, z). TitleScenes has an identical At and its own private MainCamera. StageScenes.Common builds the camera inline with SceneKit.Make and SceneKit.Add<Camera>. That is the same code in several places. Meanwhile SceneKit carries a positional Make overload, Solid and Prefab, which probably no longer have callers and still need a check before I drop them. I want At and MainCamera to be public in SceneKit and each scene class to use them through a using-static import, so call sites read the same as before.

I am not adding thin local wrappers that forward to SceneKit, because that would bring the duplication back. The behaviour must not change. A null parent gives a root object placed at (x, y, z), and z defaults to 0. I need to confirm that no local At or MainCamera is left in either class. Otherwise the class member would shadow the static import and the two could drift. A test should build each scene and compare the object positions and the camera against what they were before.